The connection code in the companion app uses meaningless names such as g for the routine that starts looking for the tablet and da for the status label. That makes the code hard to follow and to change. Members should have names that say what they do, with no change in behaviour.

The method g calls InitializeTabletConnection and then awaits Connector.StartWifiBroadcast. That is the whole tablet search, which its doc comment describes. LaunchWizard and OpenWizard both call it. So do the disconnect path and the USB toggle handler in the partial class. The da field is the label that SetText writes to and that is hidden once connected. I'm renaming g to StartTabletSearch and da to connectionStatus. Together with the other partial-class files, I'm also replacing ce, ck, cg, bkn, ble, bli and the rest with descriptive names. The alternative would be comments at each call site, but the code would stay unreadable.

The rename has to be complete. Every caller of g in the other files must change at the same time. The view markup that names da probably needs its x:Name updated too, or the generated field won't match. Reflection or bindings that use these names as strings still need a check. Behaviour must not change. A test could check that a connect or disconnect cycle still updates the status text and starts the search the same way.